When a player's gold, wood or stone is already above its storage capacity, collecting from a production building puts more into the building's depot than the building actually produced. The depot should hold only that collection's output, and the player's stored amount should stay unchanged.

On collection, ProduceInfo computes recv and sets Temp_depot to BackRes(current + recv, max) for the matching resource. BackRes probably returns the part of a total that is over the cap. That works when the player starts under capacity: the overflow can be at most recv. But if the player is already past the cap, for example capacity plus 500 gold, the overflow also includes that existing 500. The depot then gets more than the building produced, so the existing excess is counted a second time. Capping the value with Mathf.Min(recv, …) means the depot never holds more than this collection yields. When the player starts under the cap, the result is unchanged.

I am leaving BackRes alone because it is probably used elsewhere, where the full overflow may be the correct value. The clamp goes in only at this call site, in all three branches: gold, wood and stone. A test should set gold to GoldCapcity plus 500, let the gold house produce, and collect. It should then check that Temp_depot is about equal to produce, allowing one unit of slack for rounding, and that both Player.Gold and Me.Gold are still at the starting value a few frames later.